Several scripts still carry casts that have no effect: explicit conversions on generic `GetComponent<T>` and `Resources.Load<T>` results, and nested float casts. They add noise and compiler or IDE "redundant cast" warnings. The scripts should read cleanly while behaving exactly as they do now.

In the main menu setup, both fighters fetch their `Animator` with `(Animator)Player.GetComponent<Animator>()` and the same for `Player2`. The generic `GetComponent<Animator>()` already returns an `Animator`, so the cast does nothing at runtime. Dropping it leaves the same reference, and the later steps behave as before: assigning the "Players/Karatte" controller, setting rotation, and playing "Idle". I am not changing the untyped `Resources.Load(...) as RuntimeAnimatorController`, because that `as` is a real conversion from `Object`. The mirrored setup of the two fighters has to stay identical, so I make the same edit to both.

The same cleanup applies elsewhere. `(Sprite)Resources.Load<Sprite>` in ComboManager and AiSwitch loses its cast. The touch-zone casts to `TouchableControl` can only go if `touchZones` is already typed that way, and I should confirm that compiles. In VersusMenuListener, writing the nested float casts as `/5000f` and `/2000f` keeps float division. There are no logic changes to test, so a clean build with no new warnings is the main check.